The settings menu rebuilds its whole list of entries every time the page loads, not just once at construction. On each return to the page the items are thrown away and recreated just to refresh the attention dot on the "My Products" entry. The list should stay the same between loads. The dot on the products entry should still show or hide whenever the product-updates state changes, including on each load, without replacing the list.

Right now OnDerivedLoadAsync first sets HasProductUpdatesAvailable from SessionManager.UpdateSession.HasProductsWithUpdates() and then calls CreateMenuItems again. The doc comment on CreateMenuItems says the list is built at construction and again on each load. The products entry reads HasProductUpdatesAvailable only through its isNotificationDotVisible constructor argument, so rebuilding is the only way the dot picks up a new value. The cost is a fresh set of cell view models and commands on every load. Whatever is bound to the list probably has to re-render it as well.

I'll keep a reference to the products CommandActionCellViewModel in a field, assigned inline where the list is built, and stop calling CreateMenuItems from OnDerivedLoadAsync. The setter of HasProductUpdatesAvailable then pushes the new value onto _productsItem.IsNotificationDotVisible. It does this only when Set reports a real change and the item exists. If the setter runs before the list is built, the null check skips the push. The item then gets its value from the constructor argument, which reads the flag at build time. If the value hasn't changed, nothing needs pushing, because the item already matches. I could instead bind the dot directly to the page model's property, but the cell only takes a plain value, so a direct push is the smallest change. I'm assuming IsNotificationDotVisible has a public setter that raises change notification; I still need to check that. The doc comment on CreateMenuItems also needs to say the list is built once.

A test should load the page model twice with the update session's answer flipped in between. It should check that the menu item instances are the same objects both times and that the products item's IsNotificationDotVisible follows the new value.